In the asynchronous RPC proxy methods of the event namespace, such as listEventDescs, addAction, modifyAction, deleteAction, triggerAction, testAction, the rule methods and deliverEvent, a failure while encoding the parameters is reported to the caller's fail callback. Execution then carries on and still issues the RPC with a partially filled parameter object. The caller can get both a failure notification and a request that goes out anyway, possibly with its success or failure callbacks firing later. A parameter-encoding failure should end the call right there, with no request sent.

Each asynchronous proxy method in this event namespace builds a _params_ JsonObject inside a try block. It assigns fields like "action", "rule", "ruleId", "event" or "context", calling Encode() on structured arguments or projecting sequences with a LINQ select. The catch block invokes fail(e) when a fail delegate was supplied, but it does not leave the method. Control falls through to RpcCall with the method name, the half-built _params_ and the result-handling lambdas, and the resulting _req_ is presumably returned to the caller.

The cause is simple. The catch handler reports the error but does not stop the method. Encode() on an action, rule or event, or the select over context or eventIdPrefix, can throw, for example on a null argument or a value that cannot be encoded. In that case the request still goes out, missing the keys that were not set. The server probably rejects it, and the caller's fail callback may then fire a second time for the same logical failure, or success may even be reported for a request the caller was told had failed.

The smallest correct fix is to return right after reporting the error. These methods return the request object from RpcCall, so the natural early-exit value is null. I considered rethrowing instead, but the method's contract is plainly callback-based error reporting, and throwing would break callers who rely on fail only. I also considered moving RpcCall inside the try block. That would also catch exceptions raised by RpcCall itself and by request setup and send them to fail, which changes behaviour beyond this fix. An explicit return null in each catch keeps the scope tight and matches the existing structure.

One edge case is when fail is null. Today the exception is swallowed and the request still goes out. After the fix it is swallowed and null is returned, so nothing is sent, which I think is the right outcome, since a request with bad parameters is useless. Callers that use the returned request, for instance to cancel it or to add handlers, now have to cope with null. I need to check the call sites that dereference the return value. Because the other methods in this file share the same generated shape, every method with this try/catch pattern needs the same treatment. Methods without parameters have no such block and need nothing.

Other files probably contain the same pattern in sibling namespaces, so the same change should go there too, and if these proxies come from a template, the template should be updated so the fix sticks. I'll look for that template in the project.

A test should pass an argument whose encoding throws, such as a null action to addAction or a null context to triggerAction. It should assert three things: fail is called exactly once with that exception, the method returns null, and no RPC reaches the transport. A companion test with fail set to null should confirm no exception escapes and nothing is sent. A normal call should still return a non-null request and dispatch once.